While refreshUsers is running, pages that check whether a user refresh is due can still see an old timestamp and start a second run. That can duplicate the CallManager import work. Only one user refresh should run at a time.

Right now refreshUsers sets Configuration.lastRefreshUsers only once a run completes. The comment there contrasts this with refreshCMData, which sets its timestamp up front. During a run, which can be long because it walks users and device maps from CallManager, the timestamp still holds the previous value. Any page that compares it against the refresh interval probably decides a refresh is due and starts another run, which competes with the first over the same tables. A run that throws also leaves the old value, so the next page just tries again.

I'll set lastRefreshUsers at the top of the try block, as refreshCMData does, and keep setting it again when the run completes, so the interval is measured from the end of a successful run. The stale comment gets updated to match. A failed run now holds off retries until the interval passes, which matches refreshCMData. A test should pin down that lastRefreshUsers is already updated while a run is still in progress.